The ad-type and error-option values have new names, and the player page still uses the old ones, so it no longer builds. Its ad-setup check and server-error prompt need updating. The server-error prompt should name the retry-or-exit choice explicitly instead of relying on a fallback.

In the player page, the constructor adds the advertising metadata to `Player.GlobalConfigMetadata` only when `Settings.AdType` is not `AdType.None`. The server-error message it sends sets `ErrorOptionsProvided = ErrorOptions.None`. The enums are being renamed across the app: ad-disabled becomes `AdType.Off`, and the error choices become `ExitApplication`, `ApplicationHomeOrExitApplication` and `RetryOrExitApplication`. These two references stop compiling. The ad check is a straight rename, and its meaning stays "ads disabled".

For the error prompt, I could pick any of the new members. Today `None` has no case of its own in `SetButtonState`, so it lands in the `default` branch, which shows the back-or-exit layout. `RetryOrExitApplication` maps to that same `ExitOrGoBackStateName`, so choosing it keeps the buttons the user sees unchanged while stating the intent. A test should check that disabled ads skip the advertising metadata and that a server error produces the back-or-exit visual state.